When someone picks or pastes a drive root like "D:\" as the install folder, the launcher treats it as the drive's current folder instead of the root. It should install under the root itself, for example D:\Dalnefen RP, not somewhere unexpected.

Normalize trims spaces and quotes, then strips every trailing backslash or slash before calling Path.GetFullPath. That is fine for "D:\Games\", which becomes D:\Games, so GetFileName yields "Games". For "D:\" it leaves a bare "D:". On Windows that is a drive-relative path, so GetFullPath resolves it to whatever the current folder on D: happens to be. The later exe check, name check and combine with "Dalnefen RP" then work from the wrong place.

I'll resolve the full path first and trim separators only when the result is not its own root, comparing against Path.GetPathRoot. I can't trim first and special-case "X:" afterwards, because the information is already lost by then. For a root, GetFileName returns empty, which probably falls through to appending the folder name. I'll add a test that Normalize of the root of the games folder's drive equals that root combined with "Dalnefen RP".